The room-building code keeps its own private way of adding components. For the house sign's scene loader, the doors and the draggable character, it fills in any public UnityEvent fields that come out null. Every other component in the scene is added the ordinary way, so these few objects follow different rules from the rest. I want all components here added plainly and consistently, with no local special case for how a fresh component starts out. Building the rooms must still raise no exceptions.

Right now RoomsPart defines an extension `Add<T>` that calls AddComponent. It then uses reflection to look over T's public instance fields and creates an instance for any UnityEventBase-derived field that is still null. Its summary says this is because Unity never leaves a serialized event null. Only three call sites use it: the `Main_LoadScene` on the house sign, the generic door component in `Door<T>`, and the `Character` on the draggable figure. The `DoorType` added through `With` and everything else go through other paths. The same "as the scene file holds it" concern is therefore handled for a few components only, and only in this file.

I'd rather not widen the helper to every call site, and I'd rather not keep a second, reflective copy of that rule here. Serialized-event initialisation probably belongs wherever AddComponent itself is implemented. That still needs a look to confirm, because if that layer does not fill the fields, removing the helper could leave an event null. The risky spots are door and loader click handlers that invoke an event without a null check. Another is `Engine.Send(chara, "Reset")`, which runs straight after the character is created and may touch its events. So I'll replace each `go.Add<...>()` with `AddComponent` and delete the helper.

The editor objects in the other part are being moved to y -20 in the same pass, and the editor test's expected printed positions move with them. For this file, tests should show three things: building the rooms leaves `Engine.Exceptions` empty, the doors still load their next scene, and dragging the character through a door still works.